In the admin settings editors, a text that has no translation in the chosen language shows its key as the field's value. Saving the form then stores the key as a real translation. Editors should see an empty field when a text has no value in that language.

Today the instance method GetT(key, fr) just calls the static GetText(key, fr). That lookup tries Texts for the key and then its "fr" or "en" entry, and returns the key itself when either is missing. The fallback suits display, where a visible key is better than a blank. On an editing page it is wrong: the input gets the key as its value, and a plain post back writes that key as if someone had typed it.

I am keeping GetText as it is, because display code relies on the key fallback. I will change only GetT, which the comment says serves admin/Settings, so that it does the same lookup and returns "" when the key or the language is missing. A missing key and a missing language both have to give "". Callers still need a look, to check that none of them reads GetT for display. A test should load a settings page for a text that has no English value, check that the field is empty, then save without changes and check that no translation is stored as the key.